Flexural strength for members bent about a rotated axis comes out wrong. Where flange local buckling governs with non-compact or slender flanges, the nominal moment is computed from the wrong elastic section modulus, one that does not belong to the rotated bending axis. Separately, the statical moment of a tee's flange about its minor axis uses an incorrect moment arm, which can give a wrong or even negative result. Both values feed design capacity checks, so they must follow the section geometry for the axis actually being checked.

In the rotated x-axis path, the non-compact and slender flange cases call the design code's minor-axis I-shape and channel flange local buckling formulas. The comments already say that the minor-axis rule applies for this rotated axis, and the plastic moment comes from the rotated branch of MpPlasticBendingMomentx. The section modulus passed in, though, is mSection.SttNeg, which appears to be tied to the t axis rather than the rotated one. That mixes axes: Mp and the lambda limits follow the rotated axis while the elastic modulus does not. I plan to pass mSection.SrrPNeg in both the non-compact and slender calls. It is probably the negative-side modulus about the rotated r axis, but I still need to confirm what that property means on the section class. The case with no Fcr still returns null, and the compact and default cases stay as they are.

GetMinorFlangeStaticalMomentShapeTee takes the area of one flange outstand, (bf − tw)/2 times tf, and multiplies it by a lever arm of tw/2 − (bf − tw)/2. The outstand's centroid sits half the web thickness plus half the outstand width from the web centerline, so the arm should be tw/2 + (bf − tw)/4. The current subtraction goes negative whenever the outstand is wider than half the web, which covers almost every real tee.

Tests should check the tee statical moment by hand for a simple tee, with the result positive. They should also check a rotated-axis case with a non-compact flange, so the nominal moment changes when the rotated and t-axis moduli differ.